Local image files already sitting in our resource save folder get the auto watermark applied again each time they are processed, which stamps the image twice. Remote images should be fetched by their normalized address, not the raw input string, so odd URLs download reliably.

When `uri.IsFile` is true, the code watermarks the local file whenever `watermark.Setting` exists and either `isWatermark` is set or `Setting.AutoWatermark` is on. A file that already lives under `saveUrl` has probably been watermarked once on its way in. Auto-watermarking it again layers a second mark. I want the explicit `isWatermark` request to still force a watermark. So I'll gate only the `AutoWatermark` branch with a check that `imgUrl` does not contain `saveUrl`. A plain substring check is crude, but it matches how paths are compared nearby. Differences in case or slashes could slip past it, so that still needs a look.

In the remote branch, `PostWebRequest(imgUrl)` downloads using the raw string. The `uri` object has already been parsed, so I'll pass `uri.AbsoluteUri` instead to get the escaped, canonical form. That branch's watermark condition stays as it is, because downloaded bytes are new. Tests should cover three cases. A local file under `saveUrl` with only auto enabled is not re-marked. The same file with `isWatermark` set is marked. A remote URL with spaces downloads correctly.